The paper statistics window (试卷统计) fails when an examinee sits a worktype that has no paper linked to it for the chosen exam kind. Counting stops with a conversion error instead of producing a row. Such a worktype should appear with an empty paper code and be treated as not unified, and the other papers should still be counted. Neither this window nor the per-paper head-count window has automated coverage of counting, printing or Excel export. Both need tests, so that packet sizes, grade splits and exported rows stay correct.

The counting code reads `PaperName`, `pu.PaperCode`, `Gzmc` and `IsUnify` from each joined row. It sets `isUnify` by calling `Convert.ToBoolean` on the `IsUnify` column, once for the first row and again inside the per-row loop. When a worktype has no `PaperforWorktype` entry, the join probably still returns the examinee's row but with the paper columns null. `Convert.ToBoolean` on `DBNull` throws, so the whole statistic aborts. The fix is small: in both places, check for `DBNull.Value` first and use false in that case. That matches the behaviour I want, which is that an unlinked worktype counts as "not unified". I am not adding a filter that drops those rows, because the examinees still need paper packets and the coordinator should see that a paper is missing.

Most of the work is the tests. I need seed data that reaches this path: three worktypes, two of them with papers for exam kind 1 (601 unified for 车工, 602 not unified for 电工), and 钳工 with none. I also rename exam kind 1 to 五至三级 so the grade combo can be picked by text. The examinees are spread over two rooms at site 01 with sizes that exercise packet rounding. Room 01 has 12 车工 at level 3 and 3 电工 at level 2. Room 02 has 1 钳工 at level 2 and 7 车工 at level 3. That gives per-room counts in the 1–5, 6–10 and 11–15 bands, and the expected Thirty/Ten/Five columns follow from that: the 钳工 row expects one five-copy packet, 车工卷 expects two ten-copy and one five-copy.

To drive the form I select grade, title and site through the combos. I pick 技师 first and then 五至三级 so the selection-changed handler really fires and repopulates the dependent combos. I then click `bStat` and query `PaperStat` directly for that filter. I expect five rows, including the two common papers 444 and 555, which probably come from the existing `SeedWorktypes`. The grid shows three rows, and the exported sheet holds exactly the three unified papers. So display and export probably restrict to unified papers, and the test pins that down too. The 钳工 row should have an empty code and False for Unify, which is the regression itself.

The existing `Get<T>(ui, f, name)` helper probably marshals onto the UI thread. Calling it from inside a `ui.Do` lambda would nest that marshalling. I add overloads that take only the form and search `Controls.Find` recursively, and mark them as meant for use on the UI thread. `Btn` gets the same treatment. A small `Pick` helper sets `SelectedIndex` via `FindStringExact`, so an item I have misnamed shows up as an index of −1 instead of a silent mismatch.

The print paths (`bPrint`, `bPrint2`, which needs the 地名 text filled in) only need to reach a preview without error. Export needs the file chooser, the "导出数据完成" message, and a wait until the workbook exists. Then I read it back over a connection and compare rows.

For `StatPaperPerson` the same seed should give one grid row, 车工卷 at 三级 with 19 people, in both the grid and the exported `RenShu` sheet. That confirms the head-count view groups by paper and level and is not thrown off by the unlinked worktype. Both tests delete their workbook before and after running, so repeated runs start clean.